In the waiting window, a pending PlayWaitTime timeout survives a later PlayCloseTimer or a timed Stop. The old callback can still fire at its deadline, either invoked directly or handed to a message box, even though the caller has replaced it with a new close or stop. Starting either of these should cancel any earlier timeout, as Play already does.

Today PlayCloseTimer only sets m_WaitingTime to CloseTime and starts a timer when that value is nonzero. The timed branch of Stop sets m_WaitingTime to Time.time plus the delay and starts Co_Stop_WaitingTime. Neither one clears the stored PlayWaitTime callback or stops the coroutine that is already polling. The old coroutine keeps running and can reach its deadline and run the callback. Both paths also share m_WaitingTime, so overwriting it while the old coroutine polls muddles whose deadline is being checked. The header says StopWaitingTime clears the callback and stops every coroutine on the component. Calling it first in both paths, as Play and a new PlayWaitTime already do, is the smallest consistent fix. It is better than writing per-coroutine StopCoroutine calls. A CloseTime of 0 still starts no timer, but it will now cancel the earlier timeout. The header comment needs updating to include PlayCloseTimer.

A test should cover two cases. First, a PlayWaitTime followed by Stop(1f) hides the window after the delay. Second, a PlayWaitTime followed by PlayCloseTimer closes on the new schedule. In both cases the timeout callback must never run.